When a render has to fall back to another encoder after a hardware encoder failure, the re-run loses part of the original job. If the render was trimmed, or also wrote secondary outputs such as a PNG frame, the fallback output is not trimmed the same way and is missing those extra files. A fallback render should produce the same result as the first attempt would have: the same trim, the same secondary outputs, and the same combined file list that the caller receives.

HandleEndoderFallback re-runs a render when the first ffmpeg run reports an encoder error. It gets the failed task, the composition, a name, an id, a flag and the output path. The test helper passes exactly those arguments and ends with 0f, an empty string and false. Nothing carries the trim start or the extra-outputs command string that the first run built, so the rebuilt command probably starts from time zero and drops the secondary outputs. The caller then gets a single file back instead of the main file joined with the extra ones by "|||".

I am going to thread the missing state through as more parameters: trimStart as a nullable int, a value after it that the test sets to null (probably the trim end), and the extraOutputsCommand string. The fallback can then rebuild the command exactly as the first run did. I could recompute the extra outputs inside the fallback from the composition, but the composition only holds the ExtraOutput list. The command text comes from HandleExtraOutputs at the call site, so passing that text through is simpler and keeps both runs identical. Every caller of HandleEndoderFallback needs updating, and the defaults stay null and empty so that the plain cases behave as before.

The test creates the extra outputs with HandleExtraOutputs for a "png", builds a composition that carries that list, and forces a hardware-encoder failure with trimStart 500 on a 1000 ms clip. It checks that the returned file string is the mp4 followed by "|||" and the trimmed.png. It also checks that the probed duration lies between 0.45 and 0.55 seconds, which shows the trim was applied on the re-run.